Some session, order and messaging code needs three shared values that no common place defines. These are the index for the English language, the open and close codes the server stores for an order, and a separator character that never appears in data. Without them, code must hard-code numbers and characters or will not build.

The constants module currently ends with the spread and contract-limit values. Nothing in it covers the language index, the open/close flag or a data terminator. Code that uses these (probably the new session module and the frmMain order and position work) would otherwise repeat literal 0, 1, 2 and a control character. If one of those copies drifts, an order could be stored with the wrong open/close code, or a message could split in the wrong place. One definition per value in the shared constants region is simpler than a per-form private constant, and easier to keep in line with the server.

The values have to be exact. English is 0. Open is 1 and close is 2, which matches what clsStoredOrder.OOC holds and what the server keeps. The terminator is ChrW(4), end of transmission, which is meant never to occur in payloads. Call sites that use their own literals still need a look so they switch to the shared names. A test should pin the numeric values and check that the terminator is a single character with code 4. It should also check that splitting a joined payload on it returns the original fields.